The account screens, both the "new or existing" choice and the manage-account home in their old and sb_ variants, still reach the profile and account services by importing the `Cyvavio.ApplicationServices` namespace and calling `ProfileService` and `AccountService` unqualified. Service access now goes through `ApplicationServices` from the `Cyvavio` namespace, so these screens need to follow that form.

Nothing the player sees should change. The avatar previews, the driver name text, the guest-migration and new-account flows, and logout should all behave exactly as before.

Right now this view controller imports `Cyvavio.ApplicationServices` and calls `ProfileService.GetLocalProfile()` and `AccountService.GetCurrentAccountCreationData()` / `GetCurrentAccount()` directly. `ViewDidLoad` uses the local profile to configure the current paper doll, fill the description text, set the driver name and set the guest button label. `UseExistingButtonPressed` gathers the creation data, the current account and the local profile, then clears the data before copying fields over. `NewAccountButtonPressed` clears the creation data, sets `migrateGuestAccount` to false and segues to "CreateAccount_Push".

The reason for the change is that service access is moving to an `ApplicationServices` entry point reached through `using Cyvavio;`. A plain `using` of a parent namespace does not pull nested namespaces into scope for qualification. Because `ApplicationServices.ProfileService` has to resolve under just `using Cyvavio;`, `ApplicationServices` is probably a type inside `Cyvavio` and no longer a namespace, and the old import stops resolving.

There are two ways to do this. A `using static` on the new type would leave every call site unchanged. I prefer to write `ApplicationServices.ProfileService` and `ApplicationServices.AccountService` at each call site. That makes the dependency on the central entry point visible where it is used, and it matches how the sibling screens (`sb_AccountNewOrExisting_ViewController`, `ManageAccountHome_ViewController`, `sb_ManageAccountHome_ViewController`) are being rewritten, so the account UI reads the same everywhere. Beyond the import, the edit here is purely mechanical.

I have to keep the ordering intact. `ClearData()` runs before any field is set, so the profile id and guest name copied in the existing-account path are not wiped. In the new-account path, `migrateGuestAccount = false` stays explicit after the clear. The accessor is now read several times in a row, so I need to check that `ApplicationServices.AccountService` returns a stable instance. The manage-account screens subscribe and unsubscribe `OnAccountDataUpdated` and `OnAccountLogoutCallback` through it. If different calls returned different objects, handlers would never be removed and would leak. The same concern applies to `Logout(...GetCurrentAccount().UserId, true)`, which should act on the same account object the screen displayed. Other files change too, so I also need to search the whole project for any remaining `using Cyvavio.ApplicationServices` or unqualified `ProfileService`/`AccountService` references and update them together.

The first check is simply that the project compiles with no leftover references. Behaviourally, a test should confirm three things. Choosing "new account" leaves the creation data cleared with `migrateGuestAccount` false. Choosing "use existing" ends with the profile's id and name in the creation data after the clear. On the manage-account screen, registering then unregistering callbacks leaves no handler attached, so a later `OnAccountDataUpdated` or logout callback does not reach a dismissed screen.